Converting an Exchange recurrence into the model produces a compiler warning in the daily branch. A local variable is cast from the recurrence and then never used. This is clutter, and it hides real warnings. The build should be free of this warning, and the mapping behaviour should not change.

In the conversion from a Microsoft.Exchange.WebServices.Data.Recurrence, the DailyPattern branch casts r into a local p. The branch then only sets this.Frequency to RecurFrequency.Daily and never reads p. The compiler flags that as an unused variable. The other branches, such as the WeeklyPattern one, cast to p because they actually read pattern-specific properties. The daily branch probably just copied that shape.

The simplest fix is to delete the cast and keep the type check. Suppressing the warning with a pragma would leave dead code behind. Reading p for some daily property would mean making up behaviour nobody asked for. The cast has no side effects, so removing it changes nothing at runtime, and a daily recurrence still maps to RecurFrequency.Daily. It's worth checking other files for similar unused locals. A test only needs to confirm that a DailyPattern still yields Daily frequency.